The receipt-validation checks spell out their codes ("1.1", "1.3", "1.4", "7.1", and in sibling validators "2.1", "2.2", "5.1", "5.2", "6.1") as string literals, repeated many times. The same literal serves as the result code, as the key for the description lookup and as the key into the configuration dictionary. A typo in any one of them compiles cleanly but produces a wrong code, a failed lookup or a missing description. I want every validation code defined once and referenced everywhere by name, with no change to the codes, messages or results that callers receive.

Right now each branch of the schema, version and encoding checks builds a `ValidationItemResult` with `codeValidation = "1.3"` (or "1.4", "1.1"). Most also pass the same literal to `ValidationRecepConfig.getDescriptionKey`. The check that skips schema errors for invoices with a fiscal-registry complement reads `diccCast["7.1"].valueField` and compares it to "false". So one code is typed up to twice per line, and many times across the file. The RFC and certificate validators follow the same pattern for 5.1, 5.2, 6.1, 2.1 and 2.2.

The risk is that nothing connects these copies. If someone writes "1.3" as the result code and "13" as the description key, the build passes. At runtime the description lookup probably comes back empty or wrong. If "7.1" is mistyped in the dictionary index, the result is probably a missing-key failure, and only in the portal-SAT path. Callers that group or filter results by code would also quietly miss an entry. None of this is caught until someone reads the output.

I plan to reference each code through a single named constant, in the style `ValidRecepCodes.Code_1_3`. I prefer string constants to an enum here. `codeValidation` is a string, `getDescriptionKey` takes a string, and `diccCast` is indexed by string. An enum would need a conversion at every use, and that conversion would be a new place for the format to drift, for example rendering "Code_1_3" instead of "1.3". String constants keep the emitted values exactly the same. They also stay usable anywhere a compile-time constant is required, which probably matters if any consumer switches on these codes.

The values must not change. Every constant has to hold the same text the literal held, with the dot and without padding, because outside code probably matches on these strings. I am only touching the code arguments. The free-text descriptions stay as they are: the 1.4 "versión del comprobante es correcta" sentence, the 5.2 "Cargar docs. emitidos" hint and the portal-SAT suffix on 1.3. The branch conditions also stay the same: the version and date comparisons, `lIsRetenciones`, and the UTF-8 and BOM handling. The order in which results are added stays the same too, including the certificate validator adding 2.2 before 2.1 in its fallback path.

The same replacement has to be made in the sibling validators: RFC matching for 5.1, 5.2 and 6.1, and the certificate check for 2.1 and 2.2. I should also search the rest of the project for any remaining code literals used with `getDescriptionKey` or `diccCast`, so that the duplication ends rather than moving somewhere else. The constants class must cover every code used, 7.1 included, even though 7.1 is only read as configuration and never emitted as a result.

Tests should pin down three things. First, each constant equals its old literal: "1.1", "1.3", "1.4", "2.1", "2.2", "5.1", "5.2", "6.1" and "7.1". Second, for representative inputs the list of results is identical in codes, descriptions, outcomes and order. The inputs should cover a schema-invalid invoice with and without the fiscal-registry complement under 7.1 = "false", a 3.2 invoice dated before the cutoff, an invalid UTF-8 sequence, and a non-UTF-8 BOM. Third, `getDescriptionKey` returns a non-empty description for every emitted code, which catches a bad mapping directly.